Two PlayerPrefs reads in GameScriptPersonajes2, for ColorPrimero and pieljugar, wrap the call in redundant parentheses. This is noise that makes the outfit-selection code harder to scan. The reads should be written plainly, and the behaviour should stay exactly the same.

Right now colorPrimero is read as GetInt("ColorPrimero", 0) and pielJugar as GetInt("pieljugar"), and each whole expression sits inside an extra pair of parentheses. They group nothing, so dropping them changes no value. The default of 0 on ColorPrimero stays. pieljugar keeps relying on GetInt returning 0 for a missing key, and on this path it has just been set to 0 anyway. The same kind of cleanup is going through other scripts as well, such as removing extra parentheses in the shot count and redundant casts on Instantiate. So I'm keeping this edit in the same plain style rather than rewriting the logic.

I'm not touching the Debug.Log or the branch that checks colorPrimero, and the comments about default behaviour still hold. No test is needed for behaviour. A quick check should confirm it compiles and that the default outfit still loads when ColorPrimero is missing.